The calibration wizard scene built in code for tests does not look like the real wizard when it starts. Every step page is active at once, and the wizard's dialogs, tooltips, status label and green/red backgrounds all start visible. Controls that belong to a specific page are not placed under that page. These include the template animation and replay button on the place-template step, the OK button on the alignment check, and the launch and calibrate-other-side buttons on the finish step. Tests of navigation and visibility cannot be trusted on that setup. The wanted starting state is that only the welcome step shows, overlays are hidden, and page-owned controls live under their pages.

Right now the scene builder creates each wizard page with `Make(name, root)`, which leaves it active. Only `Step1_Welcome` should be visible at launch, yet `Step2_PlaceTemplate` through `Step7_Finish` are all live at the same time. At the end, `Fill(wizard)` is called with no specs. That fills the `WizardNavigationSystem` fields with generic objects, and none of them are tied to the step that owns them. Nothing is hidden afterwards either. Any test that checks which page is showing, or whether a dialog has popped up, starts from a state the real scene never has.

The fix has three parts. Every page after the welcome is created inactive by passing `false` as the active flag to `Make`. I still need to check that `Make` takes that parameter; if not, I add it with a default of active so the `Navigator` and the other existing calls keep their behaviour. The welcome page and `Navigator` stay as they are. The pages from `Step2_PlaceTemplate` on are the ones whose state the wizard flips as the user moves forward, so they should start off.

Next, the wizard's `Fill` call gets parent-qualified specs in the same "Parent:child,child" form the alignment pages already use with `CameraFeeds_CustomerMode`. `TemplateAnimation`, `LaserZoomIn`, `TopView` and `ReplayAnimationButton` go under `Step2_PlaceTemplate`. `Step3_OK` goes under `Step3_AlignmentCheck`. The two launch buttons and `CalibrateOtherSideButton` go under `Step7_Finish`. Because their parents are inactive, these controls are effectively hidden until the wizard activates the page. That matches what the real wizard does. I reuse the existing `Fill` rather than setting fields by hand, because it already resolves field names. I should confirm it looks up an existing named child such as `Step3_AlignmentCheck` as the parent and does not create a duplicate.

Third, the overlays must start hidden: `DualTeeLabel`, the confirmation dialogs, `ThinkingLoading`, `DisconnectWarning`, `Background_Green`, `Background_Red` and `WizardToolTips`. I wrap the result of `Fill` in a `Hide` call that takes a comma-separated list of field names. `Fill` already returns its component, as the `status` assignment shows, so the two compose. `Hide` may not exist yet and probably has to be written in the shared helper file. It should look up each named field on the component and deactivate that GameObject. I list these names explicitly and do not hide everything by default, because many filled fields have to stay active for the wizard to work. One name, `ConfrimationDialog_SaveSettings`, is spelled differently from the other dialogs. It has to match the field on `WizardNavigationSystem` exactly, so I keep it as written. If `Hide` finds no field for a name, it should fail loudly and not skip it quietly.

Edge cases: `StatusCheck` and `CalibrationAlignmentCheck` are now added to inactive GameObjects. In Unity, `Awake` and `OnEnable` then don't run until the page is activated. That is correct for the real wizard, but any test that expected those hooks at scene build time will have to activate the page first. The alignment pages refer to each other through `CameraSettingsScreen`-style fields, and those references are still set regardless of active state.

A test should load the built scene and assert four things. Only `Step1_Welcome` is active among the step pages. Each listed overlay is inactive. The page-owned controls are children of their pages. Advancing through `WizardNavigationSystem` activates the next page and deactivates the current one.